The color-mapping code in FireProtection.Placement calls a helper on ElementBuilders whose name, x1b669893080fe7f4, says nothing about what it does. Anyone reading how density categories get their highlight, fill, hatch, pattern, text, line or warning colors has to look up the helper to learn that it turns a settings color into a host color. The helper should have a descriptive name so this code reads clearly and stays easy to maintain. Behavior must not change.

Inside the switch on Density, each case checks a settings flag (ShowLegend, ShowGrid, ShowHeaders, ShowHidden, ShowTotals, ShowSubtotals, ShowSymbols). When the flag is set, the case assigns color from ElementBuilders.x1b669893080fe7f4 applied to the matching settings color. I can't tell from the name what the helper does. Every call site passes a settings color and stores the result in the local color, so it converts a configured color into the color type the host application draws with. I'll rename it ToHostColor. I'm renaming rather than wrapping it or adding an alias, because a wrapper would leave the unclear name in place and give two routes to the same conversion.

The rename covers only the call names. The flags, the case-to-color pairings and the break structure stay exactly as they are. The method declaration in ElementBuilders has to be renamed too, and every other caller of the old name in the project needs updating, probably with a project-wide search, so nothing still refers to the old identifier. Because the rename doesn't change behavior, the existing tests for the color mapping should pass without edits. A useful test would pin that each density value with its flag enabled gets the converted color from the expected settings property, and that the assigned color stays unchanged when the flag is off.